The new table and index tests keep needing to check which records are visible, and in what order, under the current index, filter or query. Each test would write its own walk loop and compare field values one by one. They want one short, readable way to assert the whole visible sequence at once.

The shared test helper class currently only provides a fresh temp directory. Tests like WalkRecords, IndexAndSeek and FilterQueryLocateEvaluate need to assert the order of visible records after indexing, flipping, closing an index, filtering, or toggling query bits. Doing that with repeated GoTop/Skip loops, or with a chain of GetString asserts, would be noisy and easy to get wrong. I'll add one static helper next to Dir. It goes to the top, skips until EOF, and joins the NAME values with single spaces, trimming the trailing space. A test can then compare against a literal string like "ann Bob cy".

Using the table's own GoTop, EOF and Skip means the controlling order, filter and query all apply automatically. That is exactly what I want to pin down. NAME is hard-coded because every fixture that uses the helper has that field. I use GetString, not GetTrimString. That is probably fine for these short names, but the tests will show whether padding leaks in. An empty visible set gives an empty string. The walk leaves the record pointer at EOF, so the tests check RecNo afterward on that basis. The helper needs System.Text for StringBuilder.